When the framework UI form runs under Mono, pressing F1 does nothing. Help only opens when the user clicks the help button. F1 should open the same help as the button, on Mono as it already does on Windows, so Linux users get help from the keyboard too.

Today the form's designer setup wires HelpRequested to btnHelp_Click. On Windows, F1 raises HelpRequested on the focused control, and the event bubbles up to the form, so the handler runs. Mono raises HelpRequested only on the focused control and never lets it reach the form. Whenever any child control has focus, which is nearly always, F1 is simply lost. Subscribing HelpRequested on every child control would be brittle, because controls created later would be missed. Instead I turn on KeyPreview so the form sees keys before its children, and handle F1 in KeyDown by calling btnHelp_Click directly.

The handler's sender and event-args types need a look. KeyEventArgs has to be acceptable where btnHelp_Click expects its arguments. On Windows, F1 may now fire both the HelpRequested path and the KeyDown path. I need to check whether help opens twice there, and probably mark the key handled or guard the new path to Mono only. A test should confirm that F1 with a child control focused opens help exactly once.